Deleting a group leaves every user still marked as a member of it in the stored Groups column. The routine that strips a group from users changes only an in-memory copy, and group deletion never calls it, so the stale bit comes back on the next load. Both database variants, SQL and Access, behave this way. Separately, fetching a user's alert messages for a given status returns nothing on the SQL variant, so clients never see their messages. After a group is deleted, no user should still belong to it once reloaded, and alert messages should come back from both variants.

RemoveGroupFromUsers in DBRemoteSQL fills a DataSet with Name and Groups for every user. It ANDs each Groups byte array with the Mask passed in, assigns the result back to row.Item("Groups") and calls ds.AcceptChanges(). No UPDATE is ever issued, so the masked value stays in the DataTable and is lost. AcceptChanges only marks the rows unchanged locally. The doc comment even says it "rewrites each Groups value in the filled DataSet", which is an exact description of why nothing persists. The Access counterpart in DBRemoteAccess has the same shape and the same gap.

I could set up a SqlDataAdapter with an UpdateCommand and call Update before AcceptChanges. The code already builds a SqlCommand and the keys are simple, though. An explicit "Update UsersTbl Set Groups = @P1 WHERE Name = @NAME" per row is easier to read and easy to mirror in the OleDb variant. Fill opens and closes the connection on its own, but ExecuteNonQuery does not. So I open DbConn before the loop, only when there are rows, and close it after. @P1 goes in as SqlDbType.Binary with size 50 and @NAME as VarChar(50), the same sizes the rest of the class uses for names. On the Access side I size the binary parameter from groups.Length. I keep the in-memory assignment and AcceptChanges so the DataSet still matches what was written. I also fix the doc comment to say the value goes back to UsersTbl.

A routine that works is still not enough, because the layer that handles group deletion never calls it. In that layer's DelGroup, after the backend delete returns success (mRet > 0), I build a keep mask of MAX_GROUP + 1 bytes set to 255, zero the byte at group.Index, and pass it to RemoveGroupFromUsers. ANDing with 255 leaves every other membership as it was. The index byte drops to 0. If the delete fails, memberships are not touched.

GetAlertMessages on the SQL side is an empty function, so it returns Nothing for every call. I implement it the way the class's other readers work. It runs under the MutxLockIt SyncLock, records the SQL text in exceptionwarning, and resets DbConn to Nothing if its connection string is empty. It then selects from AlertMessagesTbl filtered by @NAME and @STATUS, with Status sent as an Int and a 30-second timeout. Each row becomes an ALERT_MESSAGE_DB, and the array grows with ReDim Preserve. The Message column is a serialized blob, which I read back with a BinaryFormatter using the Simple assembly format so small version differences don't break it. A SqlException sets g_exceptionmessage and returns Nothing. When no rows match, tInfo also stays Nothing, so callers have to treat Nothing as "no messages". I need to check that they do.

Some edge cases remain. Users whose Groups array is shorter than 50 bytes have to survive the loop over bytes 0 to 49. Users named the same except for case depend on how the WHERE clause collates. Null columns in AlertMessagesTbl would throw on assignment. The schema probably forbids them, but it is worth a look.

Tests should run on both the MSACCESS and SQL variants against a fresh database. One test gives a user a group, deletes that group, reloads the user with GetUser, and checks that the byte at that index is 0 while other memberships remain. Another calls RemoveGroupFromUsers directly and checks that the change outlives a fresh read. A third stores alert messages for a user and fetches them by name and status. It should confirm the right count, the field values and the deserialized Message, and that a non-matching status returns Nothing.